When the monster's grass sequence begins and the grass quickly comes back up, it doesn't behave properly. GrassUp tries to stop GrassDown, but the stop does nothing. The grass-lowering coroutine keeps running and fights the raise. GrassUp should reliably cancel any in-progress lowering, so the grass returns cleanly to its original height.

In Monster, GrassUp calls StopCoroutine("GrassDown") and then raises the grass until it reaches origGrassPos. The existing comment already says the cause: a string-based StopCoroutine only stops coroutines that were started by name. StartSeq starts GrassDown with StartCoroutine(GrassDown()), so the stop in GrassUp never matches. GrassDown keeps lowering the grass while GrassUp raises it.

I could keep a Coroutine handle and stop that instead. The smaller fix, which matches the surrounding code, is to start GrassDown by name in StartSeq. That works because GrassDown takes no arguments. Related code elsewhere is moving the same way, starting CageDown and CloudsDown by name. I'll update the GrassUp comment to say StartSeq starts GrassDown by name. Any other places that start GrassDown with an IEnumerator still need a look. A test should run StartSeq and then GrassUp, and check that the grass settles back at origGrassPos.